The helpers that save an emisor row and read the saved Emisores table back are private to the main form tests. The new search-and-print tests need the same setup, so these helpers should be usable by any test fixture built on the shared folder base class.

MainFormTests holds two private static helpers. SaveRazonSocial builds a RenreRaDataSet, adds an Emisores row with the given RFC and licence plus fixed name and key values, and writes it through AtTableAdapter.UpdateTable. Saved fills a fresh Emisores table through FillTable and returns it. SearchAndPrintTests also derives from InFolder and needs to seed an emisor with a wrong licence or an empty one before starting the form. Copying the helpers would give two definitions to keep in sync.

I will move both methods unchanged into InFolder as protected static, next to Sample, and delete them from MainFormTests. Putting them on the base class fits better than a separate utility class, because they only make sense inside the temporary folder that InFolder creates and removes. The existing MainFormTests callers should still compile unchanged, since the names and signatures stay the same. I still need to check that no other InFolder subclass already declares a member with either name.